The StringTable accessors in the RateMyApp string table are named only by position, as GetString11, GetString26, GetString46 and so on. Call sites in the manifest builder, the feedback mediator, the feedback view, the feedback actions and Token read as magic numbers. Nobody can tell which entry holds a manifest key, a notification name, a modal theme or a widget type without tracing each one. I want the entries these callers actually use to have names that say what they hold. Their values, indices and caching must stay exactly as they are. Entries nobody refers to can stay as they are.

Today each accessor in StringTable is a one-line static method that returns CachedStrings[i] if it is already set, and otherwise calls Decode with an index, an offset and a length. The accessor's name carries no meaning beyond the index. ManifestBuilder fills its dictionary with GetString11 through GetString16. The RateMyApp code registers interactions with GetString19 and GetString20, builds an ActionModel from GetString22, listens for GetString26, sends GetString38, and themes modals with GetString45 and GetString47. GetString46 serves as both the name and the type of a widget configuration. Readers have to keep a mental map from number to meaning, and that is the whole problem.

I'll rename only the accessors that have a clear role at a call site. The indices 11 to 16 become ManifestVersionKey, ManifestVersion, LibraryPropertiesKey, ExportsKey, InitialiserSectionKey and ActionServicesSectionKey, following how ManifestBuilder uses them. Indices 19 and 20 become FeedbackSendInteraction and FeedbackCancelInteraction. Index 22 becomes SendRMAFeedbackActionName. Indices 26 and 38 become RMAFeedbackWidgetCloseNotification and TrackRMAPlayerSelectionNotification, matching the Token fields RMA_FEEDBACK_WIDGET_CLOSE and TRACK_RMA_PLAYER_SELECTION. Indices 45 to 48 become FeedbackModalTheme, NegativeFeedbackWidgetConfigurationType, FeedbackSentModalTheme and ContinueButtonKey. I'm deliberately not reading the table's contents to pick these names. The usage tells me enough, and the values don't change.

The bodies stay exactly as they are: same CachedStrings slot, same Decode arguments. This is a rename, not a restructuring. I could replace the whole accessor set with an enum or a single Get(index) call. That would rewrite every call site's shape, and it would still leave the numbers in place. Another option is to route everything through the Token constants. Some Token fields already just wrap these accessors as static readonly, but ManifestBuilder and the feedback actions call StringTable directly. Named methods keep the lazy, per-entry decode and make each call site self-describing. The other GetStringNN accessors keep their names, because I don't have a confident meaning for them. Any other code that still calls them is unaffected.

Every caller of a renamed method has to change in the same step, or the build breaks. That covers ManifestBuilder's constructor and Build, the feedback mediator's SetInteractionMap and PerformSendFeedbackAction, and the view's Send and Cancel relays. It also covers the negative-feedback action's notification map, its OnModalHidden handler, its modal theme and its configuration Name and Type, plus the feedback-sent modal's theme and button key and the Token static fields. I still need to search the whole project for any remaining uses of the old names, including reflection-based ones.

The reflection case is real in the tests. They look up getters by name, and the Rma helper builds "GetString" plus a two-digit index. That helper has to take the getter name directly, so tests can request the new names and the remaining GetStringNN names alike. Code that looks up a renamed getter by its old string will fail at runtime rather than at compile time, so each such string needs checking.

Tests should pin down that each renamed accessor returns the same value the old index did. Because the Decode arguments are untouched this should hold automatically, but it is the property that matters. The tests should also check that Token.TYPE_RMA_NEGATIVE_FEEDBACK_WIDGET_CONFIGURATION still resolves to a registered service alias. Finally, ManifestBuilder.Build should still produce the same keys, and calling it twice should replace the two section entries rather than duplicate them.